The trade screens' tests (query, check, pre-order queue and others) break now that opening these screens asks the server whether the employee holds the `other_common_search_condition_query` right. The canned server data never answers that call. Each test's stub needs a reply, with the right denied, so the tests run again.

These tests drive screens such as TradeQueryWindow, TradeCheckWindow and PreOrderQueueWindow through HostRunner. Each one feeds a JSON map of call names to replies: setting.SysSetting.getBatch, sales.RawTrade.getInvalidGoodsCount, sales.TradePeriodDelivery.getRefreshTimeTaskCount, and so on. Opening a trade screen now probably also sends setting.EmployeeRights.hasRight with `other_common_search_condition_query` as its argument. The stubs have no entry keyed that way, so the host probably fails or reports an error, and assertions like DoesNotContain("ERROR") break.

The smallest fix is to add that key, argument included, to every stub map with a json_value of 'false'. Denying the right keeps each screen on the behaviour the tests already pin down, so nothing that was being checked changes. In this file that means the shared Settings prefix. The same entry goes at the front of the data in the order-submenu, menu-command, tab, check, control-kind and screen-element tests, plus any other trade-screen fixtures. A separate test should later cover the 'true' branch.